The gameplay scene builder needs a tidy-up. It is part of a wider push to make the retry flow and aiming scriptable from the console harness. The "most shots per session" count is exposed as a public constant on Scenes, though only the gameplay part builders use it. The abort popup's request is filled in one property at a time, which is hard to read. The score summary's share button is given a hard-coded share id that it should not set. The scene should build the same way as before, with a narrower surface and without that id.

Right now Scenes declares ShotBalls as a public const at class level, commented as the most shots a session has for ChallengeDataHandler. The gameplay builders inside the nested GameplayParts class are what I expect to read it. I want to move it into GameplayParts as a private const, which shrinks the API of the partial class. Before I do that, I need to search the project for any outside reference to Scenes.ShotBalls, because that would stop compiling. The value of 5 and the comment stay as they are.

The abort button setup creates a ChoicePopups.ChoicePopupRequest and then assigns Title, Text, A_ButtonText, B_ButtonText and UseTags one statement at a time. I'll fold those into a single object initializer with the same string keys and UseTags true. Behaviour doesn't change, but the popup reads as one unit next to mLevel, mMenuScreenOnLoad and mPopupPos. The score summary builder sets share.mShareID to "SCO_S" on ButtonShareToFacebookScoreSummary, and I'm dropping that assignment. I still need to confirm what the button does once mShareID is left unset, or whether the field still exists at all. Otherwise sharing from the summary could break quietly.

Alongside this, GameLogic starts sending the player to "_08Retry" before calling RetryController.SetRetryScreen. The harness key command gains an optional [times] count, and show reports the active arrow's direction. None of that touches this builder, but the scene still has to load. A harness run should play through to the score summary and hit the share button without errors. It should also open the abort popup and check that its title, text and both button labels are unchanged, and confirm the gameplay scene still builds with the shot limit in effect.